In two places where a line's sub_amt is checked against valid_price times real_qty, the Chinese comment says that after rounding to four decimals 0.0001 is added back to make up lost precision. The code does no such thing. It only rounds to four decimals, away from zero. Please correct the comment in both places so that readers and reviewers are not misled about how sub_amt is recalculated.

The two blocks do the same thing. Each computes temp as sub_amt minus valid_price times real_qty, with a tolerance nAttatch of real_qty times 0.00005. When the absolute difference is greater than that tolerance, sub_amt is replaced by decimal.Round of price times quantity, to 4 places with MidpointRounding.AwayFromZero. No 0.0001 is added anywhere. The comment above the if says the code first rounds to the ten-thousandths and then adds 0.0001 to restore the precision lost in rounding. That describes behaviour the code does not have, and someone could "fix" the code to match it or wrongly report a bug.

The right fix is to change the comment, not the code. The rounding-only behaviour is what the callers get today. Adding 0.0001 would shift every corrected amount upward, which would be a real change to money values. So I am keeping the rest of the comment, "round to ten-thousandths and take the subtotal at that precision to avoid the error recurring", and dropping only the clause about adding 0.0001, in both blocks. Nothing compiled changes, so no test behaviour changes. Other similar comments elsewhere in the project may still need a look.